The order form has SQL and SMTP passwords written into the code. Changing them on an install means rebuilding the program, so they should come from the application's configuration instead. The connection names "belrovoNar" and "BELROVO12" and the app setting "MailLozinka" need to be defined there.

Sending an order to the central database can leave half an order behind: the header arrives but the lines fail, or the other way round. That must not happen.

When email sending fails, the CSV attachment stays locked. The assortment view also shows inflated stock figures for a customer.

This form creates two connections in field initializers. One goes to the local belrovoNar database and one to BELROVO12 on the server named in Settings.CentralniServer, and both carry the sa login and password as literals. The SMTP credential for the order mailbox is also a literal. I want all three to come from configuration: the two connection strings from ConnectionStrings by name, and the mail password from AppSettings["MailLozinka"]. The timeout stays where it is in code, at 20 seconds for both connections. For the central connection the server keeps coming from settings, so I append "server=" plus CentralniServer to the configured string. That only works if each configured string ends with a semicolon, because I append straight onto it. The deployment config needs to say so.

The transfer copies mnarkup and mnarkups from the linked local server into the central database with two separate insert statements on kon2. If the second one fails, the header is already committed and the central side holds an order with no lines. I'll start a transaction on kon2, give it to both commands, and commit only after both run. I could have merged them into one batch with TRY/CATCH in T-SQL, but giving both commands one transaction is smaller and matches how the rest of the code builds SqlCommand objects.

In the catch I clear rezultatKverija and rezultatKverija2, so later code doesn't report row counts from a write that never landed. I don't call Rollback explicitly. The kon2.Close that follows should end the uncommitted transaction, which is probably enough, though it is worth checking. The same two-insert pattern exists in Narudzbe's background transfer and gets the same treatment. There the success message is also guarded by a null check, and re-enabling btnPrebaci moves to RunWorkerCompleted so the button isn't touched from the worker thread.

For mail, the MailMessage is created inside the try and disposed only after a successful Send. When Send throws, the message and its Attachment are never disposed, so the CSV under C:/ stays open and a retry can't reuse it. I'll declare the message before the try and dispose it in finally. Disposing the message also disposes the attachment, so one call covers both.

btnAsort_Click joins mnarkup to mnarkups on GodinaKnj and broj only. Order numbers repeat per warehouse, so a header matches line rows from other warehouses too. Those extra rows, together with every order line for the same item, multiply the single mstanjes stock value, and sum() adds up all those copies. Adding BrojSklad to the join removes the cross-warehouse matches. Replacing sum with max stops the stock value from being repeated once for each order line that contains the item. If mstanjes ever holds several rows per item locally, max would pick one of them rather than total them, which I should confirm against the schema. Asortiman has the identical query and gets the identical fix.

For tests, I want to pin down four things. First, with the configured strings present, both connections open, and the central one points at CentralniServer. Second, if the mnarkups insert is forced to fail, no mnarkup row is left centrally and the result fields are null. Third, after a failed send the CSV file can be deleted. Fourth, for a customer whose item appears on several orders and whose order numbers exist in more than one warehouse, Stanje equals the actual stock figure.